Deleting a ledger record currently happens from inside the entry form. Its save routine treats mode 4 as a DELETE on TblDtKobutsuDaicho, even though the list screen is where records are picked. We want deletion to be done from the list (frm_Main) with F9, next to F1 inquiry, F3 new, F8 print and F12 exit. The entry form should only add and update. At the same time, the entry form's several copies of "read one row by key, blank out NULLs and trim" code should behave the same way everywhere, so the fields it fills stay consistent.

Right now frm_Entry reads single rows in three or four places that each do it their own way. P_FormSet builds an OleDbCommand against PubCnDatPrtData, loads a DataTable, checks Rows.Count and maps each ledger control with an IIf over IsDBNull plus Trim(CStr(...)). S_SetCustomerInfo does the same against PubCnDat for TblMfCustomer, and it also reads KbnCustomer and CustomerBD with Trim(x & ""). The car lookups already share P_ReadCarRow, but it is hardwired to PubCnDat. S_SetCarFromRow keeps its own inline lambda, also named P_Fld, that additionally checks Columns.Contains. So the same idea is written several ways, and only one of them tolerates a missing column.

The other need is deletion. P_Update has a Case 4 that issues DELETE FROM TblDtKobutsuDaicho WHERE IdKey = ?. The list form is getting an F9 delete button, so the entry form should stop owning that path. I will drop Case 4 so any mode other than 2 or 3 falls into Case Else and exits. I will also correct the header comment to say deletion lives on frm_Main's F9. Whoever previously drove the entry form in mode 4 probably needs checking so it does not silently do nothing.

For the reads, the obvious move is to generalize P_ReadCarRow rather than invent something parallel. I will rename it P_ReadRow and give it an OleDbConnection parameter. Then P_FormSet can pass PubCnDatPrtData, and the customer and car lookups can pass PubCnDat. It keeps the CLng(Val(key)) parameter binding the existing callers already use. For the PrtData path this is the same conversion P_FormSet applies today. Errors from the reader still propagate, so P_FormSet's Try/Catch and its S_MsgBox message still cover it.

Field extraction becomes one private function P_Fld(row, field) that returns "" when the column is absent or the value is DBNull, and Trim(CStr(...)) otherwise. I considered keeping the lambda in S_SetCarFromRow. But a class-level function with the prefix concatenated at the call site reads the same and serves the other callers too. The column-existence check matters mainly for the Shitadori prefix on TblDtShahanSubNotes. For the ledger and customer reads it only adds tolerance; those previously would have thrown on a missing column.

There is one edge I am not worried about. For KbnCustomer and CustomerBD, the old Trim(x & "") and the new CStr path give the same string for ordinary values, and NULL still becomes "". Combo selection for KbnCustomer still keys off the literal "2". P_FormSet still exits quietly when no row is found, now via InRow Is Nothing, and the Kokyaku follow-up calls are unchanged.

Testing should go through the list, not the entry form directly. Open frm_Main with maintenance rights and F3 into a new entry, then fill fields and F10 save. Assert the add message, the row count in TblDtKobutsuDaicho, and that the grid shows one row. Then select the row and F1, and verify the entry form reads back car name, customer name, formatted price and the unchecked flag. Finally F9 on the row, and assert the delete message appears and the record is gone. That exercises P_ReadRow on PrtData through P_FormSet, and confirms deletion now lives on the list.